In the AIDL stub bindings, arguments such as the binder passed to asInterface, the impl passed to setDefaultImpl, and the data and reply parcels passed to onTransact are null-checked in several inconsistent ways. Each check casts the parameter before comparing it to null. The checks should test the parameter itself, the same way in every binding, so that a null argument reliably reaches Java as a zero handle.

Right now each marshalling site picks IntPtr.Zero or the object's Handle using a ternary, and the condition casts the interface-typed parameter first. Across the bindings there are three forms: a cast to global::Java.Lang.Object?, a cast to object, and a cast to the non-nullable global::Java.Lang.Object. The last one reads as if it could fail on null, which contradicts the nearby comments about not failing on the cast. The forms also differ in how == gets resolved. The object cast is a plain reference comparison. The Java.Lang.Object casts would go through any equality operator that type defines, and whether it defines one still needs a look. The cleanest fix is to compare obj, impl, data and reply against null directly, so the condition has no cast and no dependence on Java.Lang.Object's equality semantics. I keep the cast to Java.Lang.Object in the non-null branch, since that is needed to read Handle, along with any existing null-forgiving operators.

I apply the same rewrite to every stub: Audio, Bluetooth, Battery, Clock, ProgrammableKey and the rest. Otherwise the inconsistency just moves elsewhere. The cast in the non-null branch is unchanged, so a non-null argument that isn't a Java.Lang.Object still fails there, and this change doesn't alter that. A test should check three things. A null binder given to asInterface yields null. Null data or reply given to OnTransact are passed as zero handles. A real Parcel or binder passes its own Handle.